The upload handler saves whatever file type a client sends, including types the server executes or treats as code, such as .aspx. Only the code-sync upload should accept those. Separately, several files sent in one request can end up under the same name and overwrite one another. Every file in a post should be kept.

Each handle branch of the upload handler saves files as sent, with the original extension. No branch checks the type, so a note.aspx posted to upload_file_o, upload_file_audio or upload_file_by_tinymce lands under upload/. I want one check before dispatch instead of a copy in every branch. It walks all of Request.Files, lowercases Path.GetExtension, and returns a failure reply when the extension is in a fixed list of server-handled types. upload_file_code is skipped because syncing code is its purpose. The naming bug is separate. Names come from DateTime.Now.ToString("HHmmssfff"), so files saved in the same millisecond get the same name and the last one wins.

I'll use Guid.NewGuid().ToString("N") rather than add a counter, since it also avoids clashes across requests. The path without extension becomes saveDirectory plus fileName. The old LastIndexOf('.') approach could probably cut at a dot in the directory when the file has no extension. The bitmap should be disposed before the original is deleted, since it probably still holds the file open. Tests should show that the three handles reject .aspx and leave no .aspx under upload, and that 20 same-named files in one upload_file_z post add 20 files to zfzpic.